Searching a large log across the file misbehaves, most visibly under Mono.

- Find previous, when it reaches a match outside the current page, reloads the page but does not reliably select the match on that page's first line.
- A search that finds nothing disturbs the position, so scrolling with Up and Down afterwards no longer continues from where the user was.
- Pressing Cancel during a long search can still jump to a match.
- After a file search, the keyboard focus is no longer in the browser.

A miss or a cancel should leave browsing exactly as it was.

When the in-page find misses, `FindRequest` starts a background file search. `DoWork` stores the match offset in `tmp_offset_for_find` and sets `findArgs.found`. The completed handler then seeks there, calls `InitText`, and repeats the in-page find with `findArgs.downMoveDirection`. The reloaded page starts at the match, so searching upward probably selects a later occurrence instead of the first line's. I will always pass `true` for direction there, which selects the first-line match either way.

The completed handler's else branch seeks the reader back to `tmp_offset_for_find` on a miss. That moves the reader away from the end of the displayed page, which is why Down no longer loads the right next line. I will drop that seek, since nothing needs restoring on a miss. `DoWork` also sets `found` even when Cancel was pressed mid-search, so I will also require `CancellationPending` to be false. The cancel box returning its real result belongs with this.

After the cancel box closes, Mono leaves focus elsewhere, so I will call `aRtb.Focus()` there. The early return after an in-page hit skips the end of `FindRequest`. I will remove it so both paths finish alike, but I need to check that the file search below stays skipped once `findArgs.found` is set.

Tests should pin down:
- Find next walking the page and then the file.
- Find previous selecting the first-line match at its exact index.
- Focus staying in the box.
- Down after a miss continuing from the right line.
- A cancelled search keeping the first line unchanged.